The test helpers build the Result scene in three separate, slightly different ways. There is a dedicated ad-test builder that returns a ResultController, a private builder used when registering the Main flow, and the shared Result scene registration. The Scenario scene is likewise built twice. The copies have already drifted apart in which buttons they include, digit counts and point-mover placement, so tests can pass against a scene shape that no other test uses. Each scene should have one builder that every test uses, and callers that need to record a scene load should still be able to hook into it.

The ad test fixture, AdResultScene, builds a Result hierarchy by hand inside Engine.Build, with five NumberPresenter digits per counter, a PointMover on every counter, and the Twitter button included. It then returns the controller so the test can call Initialize directly. Separately, RegisterMain registers Result and Scenario through private BuildResult and BuildScenario. Those use six digits via DigitRow, put PointMover on only the damage and mission counters, and tag the root differently. The shared ResultScene and RegisterStoryScene helpers describe the same scenes again. Three descriptions of one scene are a maintenance hazard: a change to ResultController's lookups has to be mirrored everywhere, and the copies already disagree.

I'll delete AdResultScene and the two private builders. ResultScene and RegisterStoryScene each gain an optional Action<GameObject> invoked with the root once the scene is built. RegisterMain can then keep recording loads in Loaded through that callback instead of wrapping its own builders. I prefer the callback over having RegisterMain register its own scene lambda that calls into the shared builder. That would need the builder split out of the registration, whereas the callback keeps registration and construction in one place. ResultScene also replaces its inline pop-up construction with RegisterTutorialPopUpPrefab, so Main-based tests now get the pop-up prefab too, and RegisterMain's doc comment should say so.

The ad test stops calling Initialize on a hand-built controller. It calls ResultCommon and ResultScene, opens the screen through ShowResult(4, 300, 0) as MainController would, and runs the engine briefly. It should still assert that the plugin receives analyze(900, 4), which confirms the larger saved best damage wins. Other Main-flow tests should be rerun, since the Result scene they load now differs in shape.